Callers cannot build a data item for an external users request themselves: the only constructor is protected and meant for JSON deserialization. We want to create one directly, giving the user's ID and its attributes, so the request payload can be assembled in code.

Right now `UsersExternalRequestDataInner` only has a protected parameterless constructor marked with `JsonConstructorAttribute`. That works for deserialization, but outside code cannot write `new UsersExternalRequestDataInner(...)`. I'll add a public constructor that takes `id` and `attributes` and assigns them to `Id` and `Attributes`. I'm keeping the protected constructor so the JSON attribute still tells the deserializer which constructor to use, and the new one does not compete with it. Neither value is marked required, so both parameters default to `default`, which follows the optional-parameter style the model classes already use.

If a caller passes no `id`, it stays null. Because `id` has `EmitDefaultValue = false`, it is then left out of the output instead of being written as null. The attributes model's constructor parameter is now `agencyId` rather than `domain`, so any call sites using the named argument `domain:` probably need updating. Tests should check that the constructor sets both properties, that an instance built with an id serializes with `"id"`, that one built without an id leaves it out, and that deserialization still goes through the protected constructor.